When a download part is finalised, checking whether it is already recorded as done and then renaming or deleting it is not atomic. Concurrent finishers can both rename, or one can fail. The check-and-act should be serialized, as in the branch above.

Today, in this fallback path, the code asks RsColl.GetFileIndexesMovedToDone() whether fileNum is already done. If it is, it deletes partFileName. If not, it moves the part to fileNameToMoveTo and calls AddFileIndexToDoneFiles. Nothing guards the gap between the check and the record. Two threads finishing the same index can both see "not done" and both try File.Move. The second probably throws into the catch, or the index gets recorded twice. The comment already says this path mirrors the branch above, so the fix is to take lock (this.Monitor) around the whole check, move or delete, and record sequence. Locking only the RsColl calls would not help, because the file operation must be inside the same critical section. The sibling observer has the identical pattern and needs the same lock.

A test should run two concurrent finalisations for the same fileNum. It should pin down that exactly one move happens and that the other call deletes its part without an exception.